The static Profiling class is not thread-safe. Its session list and counter dictionary are shared static state with no synchronisation. When profiled code or counters run on several threads at once, the collections can be corrupted, increments can be lost, and building a report can throw because a collection changed while it was being enumerated. The existing doc comment even warns about this. The goal is for starting sessions, counting, resetting and generating the report to be safe to call concurrently, without changing the public API or the report format, so profiling can be used in multithreaded parts of the modeler.

Right now Profiling keeps a static List<ProfilingSession> and a static Dictionary<string, int>, and nothing guards them. Reset clears both. The session-starting method creates a ProfilingSession and appends it to sessions. Count does a ContainsKey check, an Add, and then an increment, which is a read-modify-write that races badly when two threads hit the same key. The report method iterates sessions, orders counter keys by their values, and then calls Reset. A concurrent Add during either enumeration would throw. I am fixing the cause itself, which is unsynchronised access, not just the symptoms.

I'll use a single lock on the existing sessions list and guard every access to both collections with it. That is simpler than switching to ConcurrentDictionary and ConcurrentBag. Those would make each single operation safe, but the report still needs a consistent snapshot of both collections and then a clear, and Count's check-then-increment would need restructuring anyway. One lock covering both collections keeps the report and its Reset atomic. Reset is called from inside the locked report, and because C# monitors are reentrant, taking the same lock again there is fine. Locking on a private readonly field is acceptable because nothing outside the class can see it. Constructing the ProfilingSession stays outside the lock; only the Add is guarded. The early-return "" path at the top of the report method stays before the lock, and I should check what condition it reads. The doc comment on the fields needs updating to say access is locked.

A test should start sessions and call Count with a shared key from many threads in parallel, while calling the report method at the same time. It should assert that nothing throws and that the totals across all reports match the number of Count calls. A sequential report should produce the same text as before.